The level checks in the logger's Error, Warn, Info, Debug and Fault methods cast both sides to int before comparing. This clutters simple guards and hides that they compare two enum values. I want the same filtering behaviour, with each check reading directly as "configured level at or below this message's level," so the methods are easier to read and maintain.

Each public logging method guards its WriteLog call by casting ConstValue.LogLevel and the relevant LogLevel member to int and testing with less-than-or-equal. The comment above the Error check states the rule: a message is written only when the configured level is at or below the message's own level, so LogLevel.All lets everything through. C# already defines the relational operators on enums by their underlying values. So when ConstValue.LogLevel is of type LogLevel, comparing the enum values directly gives the same result as comparing the casts. The cast is noise, and it would quietly keep compiling if ConstValue.LogLevel ever became an unrelated enum or an integer, which hides a type mismatch.

I'll drop the casts in all five methods and leave the operator, the order of operands and the WriteLog arguments unchanged. One thing I still need to confirm is that ConstValue.LogLevel is declared as LogLevel and not int or a different enum. If it isn't, the direct comparison won't compile, which is what I want, but the declaration would then need fixing. If LogLevel has a non-int underlying type, the casts could in principle have changed results, but the direct comparison follows the enum's own ordering anyway. A test should set each configured level and check which of the five methods write, covering All and the boundary where the configured level equals the message level.